Each entity editor panel names the same things differently. One calls the lock flag IsEditing, another Editing, another IsLocked. The clear method, the tab accessor, the caption map and the registry setup call all vary too. IsEditing is also misleading, because setting it to true makes the panel read-only. Shared code should be able to treat every panel the same way through one agreed set of member names. This panel's names should describe what they do, and it should use the common helper and registry entry points. Its behaviour should not change.

Today this panel calls EditorRegistry.ApplyFonts during initialisation. It exposes a flag, IsEditing, backed by editingFlag, and the setter's own comment says that true makes the panel read-only and disables both buttons on both drop-downs. It also has ClearContext, which nulls OwningFile and IncidentDiagram, plus ParentTabs, which returns null, and CaptionMap, which returns controlTags. OwnerDiagram reads EntityEditorHelper.ActiveList.Owner. The other editors cover the same ground with names like Editing, IsLocked, PostEditorControlListHandling, ClearGrid, ParentTabControl, ControlTags and Captions, and each calls a different registry method. That makes them hard to drive through one shared contract.

I will rename rather than invert the flag. Flipping editingFlag's meaning so that IsEditing reads correctly would touch the setter's logic and every caller's condition, and could introduce bugs. Renaming the property to IsReadOnly makes the name match what true already means. The fill logic stays the same: buttons are enabled as !IsReadOnly when there are entities, and forced off when the entity count is zero. I will update the comments in that block to use the new name. The private field editingFlag keeps its name for now, although it is unclear.

Elsewhere, the registry call becomes the common Register entry point. ClearContext becomes Reset, ParentTabs becomes Tabs and CaptionMap becomes BindingManager. OwnerDiagram reads the helper's List instead of ActiveList, which still requires EntityEditorHelper to be assigned first. A null List still yields null. Every caller of the old names, in the shared helper, the registry and wherever panels are reached through the editor contract, has to move in step. That probably includes the helper's renamed members and the interface these panels implement, which I still need to check.

A test should pin down three things. Setting IsReadOnly to true disables all four buttons and setting it to false re-enables them. After filling with at least one entity, the buttons follow !IsReadOnly, and with no entities they stay disabled. Reset leaves OwningFile and the incident diagram null, and OwnerDiagram returns null when the helper's List is null.